Decoding byte-stuffed serial data that ends with an escape-start byte crashes with an index-out-of-range error instead of the usual stuffing exception. Callers catch SerialByteStuffingException for malformed replies, so a truncated escape at the end of the data should be reported the same way.

In ByteStuffingDecode, when the current byte matches the first byte of a stuffing entry, iError is set to iPos + 1 so an incomplete escape can be reported. If that escape-start byte is the last byte of pData, the length check skips the entry and iError stays at pData.Length. The throw then builds its message from pData[iError], and that index is past the end. So the message formatting itself raises IndexOutOfRangeException and the SerialByteStuffingException is never thrown. The comment even promises an exception, but it is the wrong kind.

The smallest fix keeps the check and the message and clamps only the indexed byte to pData.Length - 1. In the truncated case that shows the dangling escape byte. The reported position stays iError. I could special-case the end of the data with a separate message, but one path is simpler. I'll also reword the comment so it points at the throw below. A test should pin down three cases: { 0x31, 0x10, 0x90 } decodes to { 0x31, 0x10 }, { 0x31, 0x10, 0x32 } throws SerialByteStuffingException, and { 0x31, 0x10 } throws that same exception type.